Calling the case-name generator with search explicitly set to false crashes when the type has no marked value (marked is null). In that situation it should quietly fall back to searching case_tbl, as the null mode already does, instead of failing.

The mode expression works out like this. A null search becomes true when marked is null. An explicit true stays true. An explicit false always stays false, whatever marked holds. The "only marked" branch is then entered on !search.Value alone, and it works from type_tbl.marked: it returns it if no casename uses it yet, otherwise it falls through to increment it. With marked null, that code probably fails on a null dereference. So the one broken path is search == false with marked == null.

The smallest fix is to guard the branch with type_tbl.marked != null, so a null marked skips the marked logic and falls through to the search code. I could instead rewrite the mode expression so false turns into true when marked is null. But that expression is already dense. The guard also keeps search.Value false, so I still need to check that the code after the branch does not read search again and take another marked-only path. I'll update the comment to describe the fallback. Tests should cover three cases: false with null marked returns a searched name without throwing; false with a marked value still returns or increments it; and the null and true modes behave as before.